When I register a cash outflow (egreso), the cash-on-hand check only rejects it when the day's cash income for the box is zero or negative. An outflow larger than the available cash still passes, so the box can record payments it cannot cover. The outflow should be refused unless the cash income covers its full amount.

Right now the outflow validation builds a CNIngreso and sums MontoDetalle over the income returned by mpObtenerIngresosXCajaYFecha for the outflow's CajaID and FechaProceso. Only rows whose MedioPagoID is ConstMedioPago.Efectivo count. It then adds "No hay efectivo para pagar el egreso" only when that total is <= 0. The existing comment says this differs from the disbursement validation, which compares against MontoTotal. So any positive cash balance lets an outflow of any size through.

The fix is to keep the same summed total and compare it with _Egreso.MontoTotal, failing when the total is less than the amount. I'm not building a new balance calculation. I'm matching what the disbursement check already does and updating the comment to match. An outflow exactly equal to the available cash passes. A zero total still fails for any positive MontoTotal. One point needs a look: the sum counts income only and does not subtract earlier outflows, so whether that is intended is a separate question. Tests should cover total below, equal to and above MontoTotal, and show that non-cash income is ignored.